The two bovine fee check screens (the movement check and the herd-size check) say they list fees not yet put into billing, but today they list every fee of the type, including fees whose invoice already has a billing date. The movement check also shows cancelled fees. Users end up reviewing or adjusting fees that can no longer change. Wanted: the movement check lists only active fees whose invoice, if any, is not put into billing. The herd-size check lists only fees not put into billing, and cancelled fees with no cattle left still appear under the empty-herd option.

Today `CotisationCollection.LoadForVerif` builds its query from `IdTypeCotisation = @Type` plus optional filters on `FactureAnnule`, `AvecFactMouvements`, and the paper and electronic movement counts. `CotisationBovineForVerifCollection` starts from the same type condition and adds one of its own filters. Neither query looks at the `Facture` table at all. A fee whose invoice has a `DateMiseFacturation` therefore still shows up, which contradicts what the screens tell the user. The movement query also lets cancelled fees through unless the caller asks for them to be excluded.

The link between a fee and its invoice is `Facture.IdCotisation`, and "put into billing" means `DateMiseFacturation IS NOT NULL`. So the condition I need is a correlated NOT EXISTS on `Facture` for the current `Cotisation.IdCotisation`. NOT EXISTS keeps fees that have no invoice at all. It also keeps fees whose invoices have no billing date, which is what the screens imply. A join would drop fees without invoices, or duplicate rows when several invoices point to the same fee. I want one definition of this condition that both collections use, so I'll put it in a single string member on `CotisationCollection` and reference it from the bovine collection. That way the two screens can't drift apart.

The two screens differ on cancellation. For the movement check, an active fee means `NOT FactureAnnule`, so I add that unconditionally. The herd-size check deliberately lists fees with no cattle left "cancelled or not", so there I add only the billing condition and leave the existing per-option filters alone. The `factDiffCalc` post-filter on `DifferenceBovins` also stays as it is. Both queries keep their `ORDER BY NumeroTiers, IdCotisation`. The XML summaries on both loaders should say that only fees not put into billing are returned, and for the movement check that they must also be active.

Edge cases worth covering are a cancelled fee with an untitled invoice and a fee whose invoice is titled and has a billing date. The second must disappear from both screens. The first must disappear from the movement check but stay in the herd-size check's empty-herd view. A titled invoice without a billing date would still count as not put into billing, because only `DateMiseFacturation` matters here. The screens probably also let the user recompute or save fees from these lists. Whether any code path saves fees by another query that also needs the billing guard still needs a look.

In the test class I'll add a helper that inserts two more fees for 2026 under EDE67, neither with cattle. Fee 3 is cancelled, in SELESTAT, and its invoice has no title or billing date. Fee 4 is in HAGUENAU, and its invoice has a `NumeroTitre`, `DateTitre` and `DateMiseFacturation`. After searching, the movement-check test should list only the communes from the existing data, STRASBOURG and COLMAR. With `rd_CheptVide` checked, the herd-size test should list SELESTAT and COLMAR. That keeps the cancelled empty-herd fee and drops the one put into billing.